Node status checks across the forecasting code still use the old status enumeration, NodeStatusList. Other parts of the code base have moved, or are moving, to a single node-state enumeration, NodeStates. Until the network ordering and well-count logic use it too, there are two parallel definitions of node status that could drift apart. Update the network logic so that its status comparisons use the unified node-state enumeration. The results should stay the same: the same nodes count as disabled or enabled, and ordering and max-well-count application behave as they do today.

Network makes decisions in a few places by comparing ForecastProperties.Status against NodeStatusList members. The reverse loop over EnabledNonbaseNodesWithAncestorsPreceeding applies max well counts only when the status is at least Enabled. Building the preceding list keeps only non-base nodes whose status is above Disabled. AddToNodesPreceedingListIfPossible treats a step parent at or below Disabled as not blocking, and it recurses only into children above Disabled. All of these rely on the ordering of the enum values, not on equality alone.

The problem is that status now belongs to one enumeration, NodeStates, which other code is being pointed at. EditNodeForm compares against NodeStates.Disabled, and the well-selection utility compares against NodeStates.AncestorDisabled. Leaving NodeStatusList here keeps a second vocabulary alive for the same property. The smallest correct step is to swap the enum name in place and keep the same member names and operators. Rewriting the comparisons as explicit sets of states is an alternative, but it would change the structure for no gain. The comment above the reverse loop already says that the comparison skips any status between Disabled and Enabled, so the ordered-range style is intended.

The main risk is ordering. Using >= and <= is only correct if NodeStates puts Disabled below Enabled and keeps any intermediate states, such as AncestorDisabled, in the same positions NodeStatusList had. I still need to check the NodeStates declaration to confirm its numeric order and that it has Disabled and Enabled members. I also need to search the project for any remaining NodeStatusList references, so the old enum can eventually go.

A test should pin down the ordering behaviour. Disabled nodes and nodes with a disabled step parent must be handled as before in the preceding-list ordering. Max well counts must apply only to nodes at or above Enabled, and an intermediate state must be skipped.